When a knife fails and the game reaches its resurrection state, the run simply ends one second later. Players never get a chance to continue. Instead of ending the run, the game should offer a continue choice at that point. The run should end only if the player does not take it.

Today, when GameManager sees Global.GameState equal to OnResurrection, it moves the state to OnResurrectioning and pauses the current piece. Moving off OnResurrection right away matters because the check runs every frame, and staying there would schedule the delayed call again and again. After the one-second DOVirtual.DelayedCall, the state goes straight to OnOver, so the resurrection state does nothing but wait. I keep the immediate state change and the pause, and change only what the delay does. Instead of setting OnOver, it opens the ResurrectionPanel through UIPanelSwitch.instance.GetMenu(UITool.ResurrectionPanel).SetActive(true).

From then on the panel owns the outcome. It has to set OnOver when the player declines. When the player accepts, it has to unpause the piece and restore a playable state. I still need to check that the panel does both, and that UITool defines ResurrectionPanel as a descendant of MainCanvas. GetMenu returns null if no descendant has that name, so a wrong name would throw inside the callback. A test should check three things. The panel opens once, about a second after a failure. The game stays in OnResurrectioning until the player chooses. Declining reaches OnOver.